In offline mode, the endless and world-boss challenge modes cannot be played through. The local server ignores the requests to enter a challenge and to end one, so the client never gets a reply. The player cannot start the battle, and after a run the score and coins are never credited. Entering should be allowed. Ending a run should add the earned points to the right mode's total (endless or boss) and the earned coins to the silver. Related missions should progress the same way they do for other battle types.

Right now HandleMsgEnterEndless and HandleMsgEndEndless have empty bodies. The responseHandler is never invoked, so the client waits indefinitely on MSG_ENTERCHALLENGE_RES and MSG_CHALLENGEOVER_RES. For entering, the reply only needs to exist. The client counts the attempt itself, probably in _Records._JionRNum, so I only build the base message with CreateResponseMessage and send it back encoded with MiniJSON.

Ending a run carries the data hashtable from the request. I read challengeType, where 1 means boss. I also read gainPoint and gainSilver, both fetched as int and cast to uint. I assert that the data is present, as the other handlers do. I report totals rather than deltas: CurMoney_WorldBoss or CurMoney_Survive gets the mode's current money plus the gain, and CurSilver gets MT_SLIVER plus the coins. The key follows the mode, so only one of the two point fields goes out. I don't mutate userData here. I expect the client to apply the totals from the reply, as it would with a real server, though that still needs a look. Mission progress goes through CompleteMissions with END_BOSS or END_ENDLESS, using separate bossCount and endlessCount counters that I pre-increment so the first finish counts as one.

An end-to-end endless test should cover the whole flow:
- Go from the lobby to the endless page, then the prebattle page, and start.
- Check that Endless01 loads and that the join count rises by one.
- Auto-play until the team falls and the result is LEVEL_FAILED.
- Check that MT_SURVIVE and silver grew by exactly the reported score and coin, that the score is positive, and that the summary labels match.

Getting that far also needs other fixes. Endless monsters need proper HP, because ApplyEndlessProperty must add to the base stats and start at full health. Spawn indices must not skip the last entry. A failed level load must not continue.